Some local variable names in the EDID descriptor code say nothing about what the variables hold. `evaluate` in `SetASCIIString` and `stroffour` in the version setter make the byte-packing logic harder to follow than it needs to be. Rename them to describe their role, with no change to what gets written into `data`.

In `SetASCIIString`, `evaluate` starts as the string length, gets 5 added, and then marks the index where the loop over `data[5..17]` writes 0x0a. Positions after it get 32 and positions before it get the string's bytes. So the variable is really the end position of the text. I'm calling it `end`, and the "get userlength" comment still explains the +5 offset. In the version setter, `stroffour` holds the major part of the string first and then the minor part, which go into the high and low nibbles of `data[11]`. `part` covers both uses, so I'm reusing one variable instead of splitting it into two.

This is a rename only. Comparisons, offsets and the zero-length branch stay exactly as they are. That includes the existing behaviour around the dot: the comment already notes that `Substring` throws when `IndexOf` returns -1, and I'm not changing that here. A related rename of `calcval`'s parameter goes along with this. Existing round-trip tests of the descriptor string and version bytes should pass unchanged. One worth having checks that a short string ends in 0x0a and is padded with 32.